Daily stage buttons show the wrong number of reward icons. The daily list takes each stage's reward count from the regular campaign progression, not the downloaded daily progression. The same indexing leaks into the stage title, level names and next-level checks. Daily stages should use their own data throughout.

Today StageButton reads numRewards from MonoSingleton<GSM>.Instance.progression[stage].reward_count for every button. A comment even notes that this happens for Daily buttons too. That means a daily button at index i shows the reward slots of campaign stage i. It could also index past the end of the campaign array if the daily list is longer. The button already knows its gameType, so I pick the progression source from it. Daily uses OnlineManager.Instance.progression, and everything else keeps GSM. The offSet centring math stays unchanged.

Fixing only the button would leave the same bug in StageTitle's stage_id, in StateGame's level name and in HasNextLevel's _Levels.Length. I apply the same ternary at each of those spots. A shared helper would be cleaner, but a ternary at each site keeps this change small. The scene builder also creates DailyStages before the loading view, so the list hears state events first. Tests should check that a daily button's icon count, title and level name match the online entry, and that HasNextLevel uses the daily stage's level count.